A single Return press in a text field navigates twice. The first navigation happens when the key goes down, and a second one fires when the key comes up and is reported as Enter. Focus can therefore skip a field. One Return press should navigate exactly once, and Tab should keep working as it does now.

Right now IsEnterKey treats both Tab and Keys.Return as enter keys. Return and Enter share the same value, and OnKeyUp reports the released key as Keys.Enter. So one Return press reaches Navigate twice: once on key down as Return, and again on key up as Enter. The text box makes this worse. Its key-press handler catches character 13 and calls OnKeyDown with a synthetic Keys.Return, which adds yet another path into navigation. I want Return to navigate only on key down, through IsNavigationKey, the same way the arrow keys do. IsEnterKey then has to match Tab only, and the comments on it and on OnKeyUp need to say that only Tab is reported as Enter on key up.

In the text box, TextBoxKeyPress should keep marking character 13 as handled so that no newline gets inserted. It must stop raising the synthetic key-down, because that would bring the second navigation back. I'm also changing the reload code so DataSequenceId is set on every control that appears in the response, not only on controls that were cleared. The NumericUpDown setter should skip assignments that would leave a value unchanged, since on Mono such an assignment apparently makes the next typing not count as an edit. A test should check that one Return press produces one Navigate call and that Tab still navigates on key up.